The compiled XAML resources for the Gurnet controls sit in a partial class whose name is the single letter `g`. Its entry points have names like `bk`, `bl` and `bj`, and it relies on a helper called `n`. Anyone reading a stack trace, stepping through theme construction, or wiring a control theme by hand has to guess what each of these does. We want the class and its members to have descriptive names that state their purpose. Theme loading, template building and styling must behave exactly as they do today. Every caller across the library needs to keep working.

Right now the private builder classes in this file are `ButtonBuilder`, `IconButtonBuilder`, `ImageButtonBuilder`, `ImageRotateLoadingBuilder`, `PromptBoxBuilder`, `RadioButtonBuilder`, `IconRadioButtonBuilder`, `CheckBoxBuilder`, `ImageRadioButtonBuilder` and the `XamlClosure_6` partial. Most of their `Build_N` methods forward to a static on the outer partial class `g`, for example `g.BuildButtonTheme` and `g.BuildCheckedIcon`. The `Build_N` methods exist because the deferred-theme machinery takes function pointers to them. Their signatures therefore have to stay put, and only their bodies need to point at the renamed class.

The problem is that `g` is a meaningless name. The same goes for the methods on that class in the GurnetControls file: `bk` populates a Styles, `bl` creates and returns one, `bj` builds the shadow-container styles, and `n.Singleton` is passed as the context's extra object. I'm renaming the class to `AvaloniaResources`, `bk` to `PopulateGurnetControls`, `bl` to `BuildGurnetControls` and `bj` to `BuildShadowContainerStyles`. I also need to update the doc comments that mention the old names. `n` becomes `GurnetControlsNamespaceInfo`, and that type's declaration is probably elsewhere and has to be renamed to match.

I considered keeping `g` and adding a descriptive alias or wrapper class. I'm not doing that. `g` is split across many partial files, including the `XamlClosure_2`, `_4`, `_6`, `_13` and `_15` parts, and a wrapper would leave two names for one thing. It would also still show `g` in stack traces. A straight rename of every `partial class g` declaration keeps the partials merged into a single type. Any declaration I miss would silently turn into a separate class, which would break the nested closure references, so I have to rename all of them together.

Outside the compiled-XAML namespace, several callers use the full name `CompiledAvaloniaXaml.g`. `GurnetUiTheme` calls `g.bl`, `IconButtonTheme` calls `BuildIconButtonTemplate`, and `IconRadioButtonTheme` calls `BuildIconRadioButtonTemplate`. All of these need updating, and I should search for any remaining `g.` references. I can't rename `Build_N` and `XamlClosure_N` themselves, because the function-pointer registrations such as `XamlClosure_6.Build_27` refer to them by name. A test should load `GurnetUiTheme` and check that the deferred control themes resolve. At minimum it should cover the check box's checked and indeterminate icons and the icon and image radio button templates. It should also confirm that the shadow container styles are still appended after the resource dictionary.